The vertical camera-bound fields in GameController are named backwards. LevelMinY holds the top of each level and LevelMaxY holds the bottom, so every reader of the camera clamp in CamFol has to flip them mentally. The names should say which edge each one is. Camera behaviour must not change.

Right now CamFol clamps the camera's y in two steps. If transform.position.y is above LevelMinY - 9, it is set to that value. If it is below LevelMaxY + 9, it is set to that one instead. Each clamp is skipped when its field is 0. The level data in GameController shows the inversion: lvl3 sets LevelMinY to 52 and LevelMaxY to 6, and lvl2b sets LevelMinY from levelymax. So "Min" is really the top and "Max" is really the bottom. I could swap the values to match the names, but that would mean touching every level block and also the comparison directions, which is risky. Renaming to LevelTopY and LevelBottomY makes the existing values read correctly and leaves the logic alone.

This is a pure rename. The -9/+9 offsets, the != 0 guards and the order of the clamps all stay the same. Every assignment in GameController has to change with it, including the lvl2b override that sets the lower bound to -55 left of x = 68. Any other readers of the old names probably exist and still need a look, or the build will break. For testing, I should check that the camera clamps to the same y positions in a level like lvl3 as it does now.